The pulsing cursor on the selected calendar day keeps fading in and out after a challenge is chosen, the calendar closes and play starts. When the game begins, that pulse should stop and the cursor should stay fully opaque. While the calendar is open, the pulse should keep running.

In calendarScript the pulse is a looping DOTween Sequence that fades the image to 0.5 over 1.0 seconds and back to 1.0 over 1.0 seconds, with SetLoops(-1). Nothing ties the sequence to the image, so there is no easy way to find it and kill it. It keeps looping after calendarGameState becomes playing and the calendar is no longer active. Calling SetTarget(image) on the sequence lets it be killed by target, probably through DOTween.Kill(image), when the challenge starts. After the kill the alpha has to be set back to 1, because the sequence could be stopped partway through a fade. I would rather do this than keep a Sequence field, since killing by target also covers any tween started earlier.

The test for picking a day only checks the day and that "Calendar/Grid/4/Cursor" exists. I want it to check that the cursor is really pulsing: after advancing 0.5s, alpha should be 0.75, halfway through the first fade. That value assumes linear easing, so I still need to check the default ease. The test for starting play should advance 0.5s and check that alpha stays at exactly 1.